The private helpers in the account-opening client code that call the T2 ESB services (OpenAccount1 through OpenAccount4, GetMultipartFile, UpLoad1 and UpLoad2) each hold their outcome in a local flag named isTrue. That name reads as a tautology and says nothing about what it tracks, which makes the control flow harder to follow when someone reviews why an account-opening step reported failure. The local should get a name that says what it means: whether the remote call succeeded. Behaviour, signatures and return values must stay exactly as they are.

Every one of these seven methods follows the same shape. It declares a bool local initialised to false, gets an IT2ESBMessage from t2.GetT2Esbmsg with a function number, sets SystemNo to 2, and in a try block sends the request and looks at the result. On success the flag is set to true. In OpenAccount1 that means a non-empty client_id column; in OpenAccount2 a non-empty fund_account; in OpenAccount3 a serial_no that is neither empty nor "0"; in UpLoad1, UpLoad2 and OpenAccount4 a null result table. GetMultipartFile copies in the result of UpLoad1 or UpLoad2. A catch for T2Exception sets the flag back to false and unpacks the message body for error details, a finally releases the message, and the method returns the flag.

The only problem is the name isTrue. It describes the variable's value, not its meaning, so a reader has to work out from context that it stands for whether the service call succeeded. In GetMultipartFile the line that assigns result to isTrue reads especially oddly. The name succeeded states the intent directly and matches what each caller does with the returned bool.

I'm keeping this to a pure rename inside each method body. The structure itself suggests a bigger refactor, for example pulling the get-message, try, catch-T2Exception, release pattern into one shared helper, or dropping the redundant false assignment in each catch block. I'm leaving both alone. A shared helper would change how errors are unpacked and logged in seven places at once, and that carries real risk in code that opens customer accounts. Removing the catch assignments, while technically redundant in the methods where the flag could only be true if the try finished, is still a behavioural edit a reviewer would have to reason about. In OpenAccount2 that assignment also matters, because the flag is set to true before the rest of the try block runs, so a T2Exception thrown from there would reach the catch with the flag already true. A rename with no change in semantics is easy to review.

The edge cases are simply the places the variable appears: the declaration, every assignment inside the success branches, every catch block, the assignment from result in GetMultipartFile, and the return. Missing one would not compile, because isTrue would be undeclared. So the compiler guarantees the rename is complete inside each method. I also need to make sure succeeded doesn't collide with another local or field name in these methods. From the bodies it doesn't, but a quick search is worth doing.

Nothing outside these methods needs to change. The locals are method-scoped, the methods are private, and their signatures and return types stay the same, so callers are unaffected. The catch blocks, the finally release through t2.ReleaseT2Esbmsg, and the column checks all remain exactly as they are.

For testing, nothing new is needed beyond the project building. If there are existing tests around the account-opening flow that mock the T2 layer, they should still show the same results: true when the expected column is present and non-empty, or when the result table is null in the upload and OpenAccount4 cases; false when a T2Exception is thrown or the column is missing. Running those, or at least checking that the assembly compiles cleanly, pins down that the rename left behaviour untouched.